The end-of-level screen turns off the next-level button only when the level number is exactly 24, which is hard-coded. The button should turn off on whatever level the game counts as its final one, so changing the number of levels no longer leaves it pressable or greyed on the wrong level.

Right now the view compares levelNumber against the literal 24. When they match, it sets nextLevelButton.interactable to false and tints nextLevelImage to 78% grey at half alpha. The number of levels lives in the player model as PlayerModel.LEVEL_COUNT. This view keeps its own copy of that number, so the two can drift apart. If the level count changes, the button either lets the player try to go past the last level or blocks them early. The fix is to compare against PlayerModel.LEVEL_COUNT, which means importing Lorratro.Main.Model.

I'm keeping the equality check rather than switching to greater-or-equal. That assumes levels are numbered from 1 and LEVEL_COUNT is the last valid number, which I should confirm in the model. The comment still says level 24, so I'll update it to say the last level. A test should cover two cases: on the level equal to LEVEL_COUNT the button is non-interactable and greyed, and on the level just before it the button stays usable.